The scripted server data files under tests/data carry a job-number prefix in their names, such as job06_fight.txt, job20_checkin.txt and job15_machine.txt. That prefix tracks the order the features were worked on. It says nothing about what a file is for, and it makes the names awkward to find and to refer to. The files should be named by the feature they exercise alone, like fight.txt. Every test and header comment that loads or mentions a script must match the new name so the suites keep finding their data.

Each test class loads its server script by a literal file name. In FightTests, InCanyonWithTheRaider is called with "job06_fight.txt" from ToTheResult, from TheRaiderIsHitKillsThePlayerWhoRevivesWinsAndTakesTheRewards and from LeavingDeadWithATeamAsksFirstThenGoesBackToTheCamp. The header comment also points at tests/data/job06_fight.txt. Once the data file is renamed to fight.txt, these strings and the comment have to follow, or the scripts will no longer be found.

The same applies to every other suite: check-in, outfits, fight club, ladder, mail, machine, bag, arena, attributes and public maps. Most just drop the prefix. The public maps one becomes public_maps.txt, because a bare "public" says little. AttributesTests passes its script as a default parameter of OpenRole, so I change that default rather than each call. MachineTests.EnterWorld is internal and may be used from other classes, but it takes no name, so its callers need no change.

I keep the "Job N:" wording at the top of each header comment. It still describes the features, and only the file path in it changes. Renaming the data files on disk is part of the same work. The loader probably resolves names under tests/data, so I must check that no other test or helper still refers to an old prefixed name. A grep for "job" followed by digits and an underscore should come back empty. The existing tests need no new assertions: if every suite still loads its script and passes, that shows the renames are consistent.